On the maintenance screens (links, lists, names, and the users and K9 pages of profiles), typing a new entry into the grid's blank row for new records loses what was typed. Users need a dependable way to add a row and have the entry kept on save.

Today the grid's own new-row line is the only way to add a record, and what goes into it is lost. The existing test avoids the problem by pushing values straight into the bound table, so it never exercises the user's path. I'm not chasing why the new-row line drops input. Instead, each screen's Add button will route through one shared routine in this module. The routine adds a row to the DataTable behind the grid, focuses the grid, puts the current cell on that last row, and opens an editor. The column comes from grid.Tag. I assume that holds the editable column index that FillGrid probably stores, though that still needs a check. Adding through the table means column defaults such as List_Name in listMaint fill in.

Each form gets a btnAdd handler. On profiles the handler picks dgvUsers on page 0 and dgvK9 on page 2, and does nothing on the other pages. One edge case needs a check: the last grid row has to be the new data row, not the grid's own new-row line. The test should click Add, type into EditingControl, save, and confirm both list items are stored.